In the AssemblyUpdater steps, the handler for type references inside method references names its first parameter `originalReferenceType`. The `updatedTypeReference` parameter next to it uses the other word order, so the signature reads inconsistently. The name should match so the two parameters pair up clearly. Behaviour must not change.

`HandleReferenceInMethodReference` takes the original type and the replacement type. It casts `context.Data` to a `MethodReference` and returns false if the cast fails. It swaps `method.DeclaringType` to the updated reference when the metadata tokens match, then passes both types on to `HandleReferenceInGenericInstance` and returns true. The first parameter is `originalReferenceType` while the second is `updatedTypeReference`. That mismatch makes the pair read as two different kinds of thing rather than the before and after of one type reference. Sibling handlers in the class probably use `originalTypeReference` already, and that still needs a quick check.

I'll rename the parameter to `originalTypeReference` and update its two uses in the body: the token comparison and the forwarded call. Renaming the second parameter instead would be a change of the same size, with no gain. The parameter is local, so no callers change and the method's logic and return values stay the same. Existing tests covering declaring-type replacement should pass untouched, and no new test is needed.